Several Invoke-* cmdlets in the NSX Policy SDK, including Invoke-ConfigureRestoreConfig, declare their verb through the wrong PowerShell verb class. The module should build cleanly and keep exposing these cmdlets under their existing Invoke-* names, with confirmation behaviour unchanged.

InvokeConfigureRestoreConfig declares its cmdlet attribute with VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member; Invoke lives on VerbsLifecycle. So the attribute shouldn't resolve, and the project probably fails to compile. The same pattern appears across many generated-looking cmdlets: the segment state and statistics readers, the traceflow readers, the VPC subnet deletes and the patch cmdlets. That makes it a project-wide sweep, not a one-off. I still need to search for any remaining VerbsCommon.Invoke uses elsewhere.

The fix is to switch to VerbsLifecycle.Invoke. I won't hardcode the string "Invoke", because the verb constants keep approved-verb checks consistent. The resolved verb string is still "Invoke", so the user-facing name Invoke-ConfigureRestoreConfig stays the same. SupportsShouldProcess, ConfirmImpact.High, OutputType and the class name are untouched. A test should confirm that the module builds and that Get-Command finds Invoke-ConfigureRestoreConfig with its verb reported as Invoke.